The validation-failure alert in this view model no longer resolves its title and message text now that the shared constants are reached through a class rather than a namespace. It should build again and show exactly the same alert as before when validation fails.

When validation fails, this code shows an alert. If there are errors, the title is AlertDialogTitles.ValidationFailed and the message is the errors joined with newlines. If errors is null or empty, the message is the generic ValidationMessages.GENERICVALIDATIONMESSAGE. Both are reached through the partial name Common.Constants. Across the project, the old namespace import of DRALEVIA.Mobile.Common.Constants is turning into a static import, so Constants is now a type. Inside DRALEVIA.Mobile.ViewModels, the bare "Common" prefix is probably no longer an unambiguous route to it.

I'll qualify the name as Mobile.Common.Constants. That is the form other view models use for CustomerSupportWebURL and EditCommunicationPrefWebURL. A static import here would also work, but these calls are already qualified, and keeping them qualified makes clear where the names come from. Nothing else changes: the same title, the same two message paths, and the same "Close" button. A test should fail validation once with errors and once without, and check that the alert's title and message match the constants.